The workload body tests only run each body through a broker simulator in the host process and check the printed phase lines. They never go through the real broker server and client the way a benchmark run drives a workload. The MFFXC test should exercise that real path end to end, so that broker-level breakage shows up.

Today the MFFXC test calls RunThroughSimulator. That runs the host with a settings file, parses the phase lines printed before the workload_result XML, and hands them to TestFiles.AssertPhasesRan with false, meaning no extra work phase. The helper is being replaced by RunThroughBroker. It drives the body through WorkloadBrokerServer and WorkloadBrokerClient: single init, init, work, results and deinit, each awaited. It returns the result XML plus a WorkExtra flag instead of phase text.

So in this test I rename it to say "Broker", call RunThroughBroker with the same settings, and assert run.WorkExtra is false in place of the phase check. The result checks stay as they are: the "s" unit, a positive primary value, and three transcoded_files. The same edit goes into the MFVC and Firefly tests, with Firefly expecting true. Parallel test runs are probably disabled in the shared helper file because of the broker client's thread-pool delays.